The payload-loading progress helper takes a boolean that says whether loading is still under way. Callers name that argument inconsistently. Here it is called "forcePublish", while another caller elsewhere uses "operating". The name "forcePublish" is also misleading: it is true when loading starts and false once passengers and cargo are done, so it describes the loading state rather than a publish override. Every caller should use one name that plainly says whether loading is active. Behaviour should stay exactly the same.

In the loading routine, `SetPayloadLoadingProgress` is called three times. At start it gets zero passengers and 0.0 kg with `forcePublish: true`. After `CompletePayloadZfwAsync` on the eldadex path it gets the full passenger count and cargo with `forcePublish: false`. The eldadex verification-failed branch, which keeps progress visible instead of clearing it, passes the same full values with `forcePublish: false`. So the flag really marks "loading in progress" against "finished". Anyone reading "forcePublish" would expect it to bypass some throttling, which it does not. The `WebServer` caller passes the same meaning as `operating: false`. C# named arguments must match the declared parameter name, so the callers cannot disagree once the signature settles.

I'll rename the argument to `active` at every call site in this file and in `WebServer`. The declaration of `SetPayloadLoadingProgress` has to change to match, and I still need to check for other callers that use the old names. I could drop the names and pass the boolean positionally, but a bare true or false next to counts is unreadable. Keeping "forcePublish" keeps the misleading meaning.

None of the values change: true at start, false at completion and in the retained-failure branch. Tests should pin that down. Progress should be reported active at the start with zero counts. It should be reported inactive with full counts after eldadex completion. It should stay inactive but populated when ZFW verification fails for the current operation and fueling request.